In the Earth Leviathan driver, several local and field names in the burst-and-landing logic say something other than what they hold. The field set to the layer-0 animator state caught while the worm is bursting out is called restState, although its own doc comment calls it the burst state. The flag for the landing timeout is called say. The emerged check is called out_. Anyone reading why PlayedThrough or the landing fallback fires is misled. The names should describe what each value is, and the driver's behaviour and log messages must stay exactly as they are.

The driver keeps an int field, documented as the layer-0 state hash caught while bursting but not yet out. It is currently named restState. Tick zeroes it when a new emerge starts (outAt < 0). It fills it once, with StateOf(w.creatureAnimator), while emerged is still false. PlayedThrough compares against it: the tail is over only when the field and the current state are both non-zero, they differ, and normalizedTime has reached 1. Nothing about that value is a rest state. It is a snapshot of the burst animation. The name probably got confused with the separate resting/restUntil latch, which really is about resting. Calling it burstState matches the summary comment and keeps it apart from that latch.

Two locals in Tick have the same problem. The bool named say holds Time.time - outAt > LandTimeout. It decides two things: whether being emerged alone counts as landed, and whether the "no landing … taken as landed" info line is logged. The name describes only one use, the logging. The real meaning is that the landing event timed out, so timedOut fits. The bool out_ holds Out(w), and isOut reads as the predicate it is, without the trailing-underscore workaround for a keyword-like name.

I only want renames. Every comparison stays exactly as it is: the burstState == 0 && !w.emerged capture guard, the !w.emerged || (!w.hitGroundInAnimation && !timedOut) early return, the rumbling check, and the PlayedThrough conjunction. The Check.Ok and Check.Info strings also stay untouched, so logs stay comparable. The field is private, so any other references are inside this class. I still need a project-wide search for restState to confirm that, and to make sure no reflection or string lookup uses the old name. The neighbouring drivers get the same treatment for wasArriving, format_, success and body, but that work is separate from this file.

Edge cases matter only in that nothing may move. burstState must still reset to 0 on each fresh emerge. It must stay 0 if the worm is already emerged at the first out tick. In that case PlayedThrough never returns true and MaxTail decides, which the comment already says.

A test should pin down three things. First, that the captured state is taken only before emerged and is reset per emerge. Second, that once LandTimeout has passed, an emerged worm without the landing event is taken as landed with the info line logged. Third, that PlayedThrough stays false while the state equals the captured hash or normalizedTime is below 1.